When the player runs inside the contents screen's local player window, that window has no way to reach its hosted player. It cannot tell the player which window hosts it, cannot trigger the player's info overlay when one of its own functions (such as going full screen) is used, and cannot switch the player's resize handling on or off. The window should be able to do all three, so the player behaves the same whether it is hosted there or used on its own.

Today the player reveals its info overlay only from its own mouse-move path. That path checks IsShowInfo and IsShowingInfo, then stops storyboardHideInfo and begins storyboardShowInfo. The resize hookup, SetSizeChangedEvent, is private and guarded by IsEnabledSizeChanged, so the handler attaches at most once and detaches only if it was attached. The local player window is probably a separate class, so it can reach neither of these.

I'll add a public Window property for the hosting window, which the host sets on load. I'll add a public method that takes a function name and runs the same reveal as the mouse move: only when info is enabled and not already showing, and only when both storyboards exist. The name isn't used yet; it just leaves room for later. I'll make SetSizeChangedEvent public rather than add a wrapper, since its flag already covers repeated or unmatched calls. The host-side code still needs a look. A test should check that a second call does not restart the reveal while IsShowingInfo is set, and that nothing fails when the storyboards are null.